Notices in the context help can already block an Elster action based on values such as the year. They cannot yet react to the signing certificate the configuration has chosen. We want these notices to work for certificates too. They should be able to warn or block on whether a certificate is used, how many days it remains valid, its type and, for sticks, the stick's name.

Today the configuration data provider reports the first software certificate and which certificate type is active. ActiveCertificateType reads SignaturType from _configData, where Single() throws if the element is missing and Enum.Parse throws if the name is unknown. Nothing tells a caller whether a certificate is chosen at all. Nothing hands the notice comparison the certificate's properties either. I will add IsCertificateUsed to the interface and the implementation. It reads the Signatur node leniently with SingleOrDefault and is true only when the value is "1". I will also add CertificateComparisonValues, which yields EngelHelper comparison values, with matching factory methods in EngelHelper for remaining validity, type and name.

The sequence is built lazily. If CertificateCharacteristics is present, I parse it with CertificateProperties.Create and emit the remaining validity in days. That element is optional, so when it is missing this value is simply skipped. Then I emit the type. For Stick only, I emit the StickName, and an empty or missing name becomes null, which the factory maps to an empty string. The type still goes through ActiveCertificateType, so a configuration without SignaturType still throws. Callers should probably check IsCertificateUsed first; that needs a look. Tests should cover several cases. Signatur absent or "0" must give false. Missing characteristics must skip the validity value. A non-stick type must yield no name. A stick with an empty name must give an empty CertificateName value.